This view class in the House namespace has a few small rough spots. The touch-conversion helper is misspelled as "Covert" instead of "Convert", which is misleading when reading or searching. There is also clutter that does nothing: a redundant double cast, a temporary variable returned immediately, and a vector copied into an identical new vector before the screen-to-world transform. This is a tidy-up for readability only. Touch handling, timing and sprite creation must behave exactly as they do now.

The update path assigns secondsElapsed to mTotalTime with an explicit (double) cast. The same value is also cast to float for CheckLocation, which suggests it is not already a float, but I still need to check its declared type. If it is a double, or any numeric type that converts implicitly to double, dropping the cast leaves the value unchanged. CreateSpriteBuilder stores a new DroidSpriteBuilder in a local and then returns it, so it can return the constructed object directly. In CovertTouch, evec is built from emotion.GetX() and GetY(), and then copied field by field into a second Vector2 called touch, which is the only thing passed to Camera.TransformScreenToWorld. Vector2 is probably a value type, and the copy holds the same X and Y. Passing evec directly gives the same world-space point, and evec is still what goes into the TouchEvent as the screen position.

I'm renaming CovertTouch to ConvertTouch because the current name reads as a typo. It is private and, as far as I can tell, it is only called from the touch handler inside the same lock, so that one call site has to change with it. I'll search the project to confirm nothing else refers to the old name. None of this should change behaviour, so the check that matters is that a touch still produces the same event type, screen vector and world vector as before.